Starting a send from the main window's send button is not reliable. The document sender raises its progress, start/stop and finished events on its sending threads, and the window's handlers write straight into its controls from those threads. Under Mono's X11 driver this can deadlock the application. Because of this, the sending tests have to drive the sender directly and leave the window out. The goal is for sending from the window to run to completion, with the window's progress display and logs updated correctly. The sending jobs should then be testable the way a user starts them.

The window subscribes fourteen handlers to m_DocumentSender, in the block just before Initialize: SendingFinished, the three RecipientProcessed events, the three BeginRecipientProcessing events, MailProcessSuspended, and the start/stop pairs for email, fax and letter. Each one is wired directly with `new SomeDelegate(handler)`, so it runs on whichever thread raises the event. Those are the sender's sending threads. The handlers then touch the window's controls from a thread that does not own them. WinForms never allowed that, and Mono's X11 driver hangs when the UI thread is drawing at the same moment.

I want every handler to run on the window's thread. One option is the usual InvokeRequired check at the top of each handler. That means fourteen handlers, each with the same boilerplate, and any new handler could easily miss it. A better option is to wrap the handler once at subscription time. I'll add a small OnWindowThread helper that takes a handler and returns a delegate of the same type, which calls `Invoke(handler, sender, e)`. C# does not convert between delegate types, so I need one overload for each signature: EventHandler, BeginRecipientProcessingDelegate, RecipientProcessedDelegate and SendingFinishedDelegate. The subscription block then changes only by the wrapping call, and the handler bodies stay as they are.

I'm choosing Invoke over BeginInvoke on purpose. With Invoke the sending thread waits for the handler to finish. Progress updates therefore keep the order in which the sender raised them. The handler also sees the window in the state that matches the event, and the sender does not move on while the window is still reacting. The cost is that the window thread must never block while waiting for a sending thread. If it did, the two would wait on each other. I need to check how StartSending runs. The sender's own polling comment only says it "polls with DoEvents until every started worker has ended", so I'll confirm whether the coordinating loop runs off the UI thread. I also want to check what happens if the window is closed or its handle is gone while sending continues. Invoke throws in that case, so the close path probably needs to stop the sender first.

Other parts have to change with this. The sender currently polls its workers, its EMailsSendTime wait and the caching wait with Application.DoEvents. On a thread with no window, under Mono, that pumps the window thread's X events. Those loops should sleep instead, and Thread.Sleep(20) is enough. The log writer is also called from the sending threads through MailLogFile and similar loggers, not through these events. Its WriteMessageToRTCtrl needs its own check: if the box requires invoke, it should BeginInvoke itself and return. BeginInvoke fits there because a log line does not need the sender to wait for it.

After this, the tests can use the real window. SendingJobsTests should open Main, click rdBtnOnlyMail and the send button, and read the result back from txtEmailLog rather than hooking MailLogFile.MessageAdded. The comment explaining why the window was left out should then be reworded, since the reason no longer holds.

A test should confirm that a send started from the window finishes without hanging. It should check that the SMTP receiver gets one message per recipient with the right subject, reply-to, sender display name and attachment. It should also check that the recipient's address ends up in the window's email log box. A second test on BCC batches and the sending time limit would also exercise the sleep-based wait, which no longer pumps messages.